Bulk inserts and reader-based loading behave differently from their single-row counterparts. A bulk insert writes each property's raw value, so a column's insert-default delegate is ignored, empty strings are not stored as null where the column or table asks for that, and over-long strings are not cut to the column's maximum length. Loading from a custom reader whose columns come in another order than an earlier reader fills properties with the wrong values. Loading from a reader also fails for classes that have only a non-public parameterless constructor. All three should work like the single-row paths.

In the bulk insert loop each column in InsertProperties gets its value straight from h.accessor.Get(classToInsert) and passes it to Dwo.SetValue2. The column definition is never consulted. A class whose column declares an InsertDefaultValueDelegate, SetStringValueToNullIfEmpty or MaxStringLength therefore gets different rows from a bulk insert than from a single insert. A table-level HandleEmptyStringAsNull behaviour is also ignored. I want each row to go through the same rules. I take the ColDef from the accessor. If HasInsertDefaultDelegate is set, the value comes from OnInsertDefaultValue instead of the getter. An empty string becomes null when either the column flag or the table behaviour asks for it. A non-null string is truncated with StringEx.Truncate when MaxStringLength is above zero. The order matters. The default is resolved first, so a delegate's value also passes the empty and length checks. The empty-to-null step runs before truncation, so a null is never truncated. I still need to compare this with the single insert code to confirm it applies the same steps in the same order.

The load cache in PrepareDataLoad is a dictionary keyed only by Type. It stores the ordinal of each column as resolved against whichever reader first loaded that type. A later reader for the same type, for example a custom select with "b, a" instead of "a, b", reuses those ordinals and silently swaps the values. Today the caller has to know to call InvalidateLoadCache, which is easy to miss. Adding the reader to the key everywhere would work but is heavier than needed. Within one reader the ordinals are fixed, and a new reader is the moment they may change. So I remember the reader the cache was built for and rebuild the dictionary whenever PrepareDataLoad sees a different reader, compared by reference. Rows from the same reader keep their cached entries. The rule that only fully resolved entries are cached stays as it is. The cache is still per instance and unsynchronised, and I keep the comments in line with that.

LoadAllFromReader creates instances with Activator.CreateInstance(type, CtorArguments). That overload only finds public constructors, so a class with a private parameterless constructor throws. When CtorArguments is null or empty, I call CreateInstance(type, true) so that a non-public default constructor is accepted. When arguments are given, I keep the existing call.

Tests need a real database schema. For the bulk path, a row with a three-character limit, an empty string on a SetStringValueToNullIfEmpty column and an insert-default column should store "abc", null and the delegate's value, not the property's own value. For loading, I first load via LoadAll to fill the cache. Then I load the same type from a reader selecting "b, a" and expect the values in the right properties. Finally I load a type with only a private constructor from a reader.